The code carries noise that hides what it does: redundant numeric casts, needlessly qualified `Math` calls and constants whose names do not match their use. Clean these up across the beat and scene-director code so it reads clearly, without changing any computed value.

In the GPU pose path, `gpuFps` is computed as `(double)(times.Count - 1) / Math.Max(0.25, duration)`. The `0.25` literal picks a double overload of `Math.Max`, so the divisor is already a double. The integer numerator is promoted anyway, and the division stays floating-point without the cast. The cast only adds clutter, so I drop it. The branches stay as they are: one sample or fewer gives 12.0, and the 0.25 s floor on duration still prevents a huge rate.

I could keep the cast as a defensive hint, but the same sweep removes identical casts in the scene-director phase math, where `Math.Max(1.0, nodeCount - 1)` is already double. Keeping the casts consistent matters more here. A regression test should check that 121 times over 10 s still gives 12 fps, and that a duration under 0.25 s is still floored.